Several public names are misspelled. Weapon exposes WeaponStatu, the weapon-info args carry weaponStatu, and Map has Socre. Callers and tests have to type these typos, which makes the code harder to read and search. The members should use the correct spellings, Score and WeaponStatus, everywhere they are used.

Today WeaponCtrl builds a WeaponArges object for the detail panel in two places. One is for the current weapon before any row is clicked, and the other is for a row by id. Both copy Weapon.WeaponStatu into WeaponArges.weaponStatu, and UIViewWeapon switches on that field to decide which buttons to show. The names are simply misspelled. Map.Socre has the same problem and is set from SingleTiaoZhanGameControl. I'm renaming the members outright instead of adding correctly spelled aliases next to the old ones. Keeping both would leave two names for one value and invite the typo back.

A rename has to touch every use site at once. That covers the Weapon property, the WeaponArges field, both initializers here, the UIViewWeapon switch, the game control's score assignment, and the Map and Weapon tests. Other references probably exist elsewhere, so I still need a project-wide search for WeaponStatu and Socre. Behavior must not change. The tests should keep pinning the same status and score outcomes under the new names.